The report configuration screen builds a preview using a sample order-detail table. The order-details dataset table today defines only five columns (ID, ID_COMANDA, ANULAT, COD_GESTIUNE, DENUMIRE_GESTIUNE). The preview fills full-width rows by position, so it gets values in the wrong columns or fails outright. Report designers also cannot see or bind most order-line fields, such as article, quantity, price, VAT, totals and timestamps. The table needs every order-line field, in the order the preview supplies them, so previews render correctly.

Right now the COMENZI_DETALIIDataTable constructor sets TableName to "COMENZI_DETALII" and adds ID, ID_COMANDA, ANULAT, COD_GESTIUNE and DENUMIRE_GESTIUNE, in that order. The report configuration form probably fills its preview rows with Rows.Add and a positional object array covering the whole order-line record. Rows.Add maps array items to columns by index, so the schema has to match that sequence exactly. A five-column table with ANULAT in third place can't take a row that starts with ID, ID_COMANDA, TIP_DESCARCARE. The array is longer than the column count, and values that do line up get coerced into the wrong types, for example a string into the short ANULAT column.

I'll redefine the table so the column order follows the preview's fill order. That order is ID, ID_COMANDA, TIP_DESCARCARE, NR_DESCARCARE, the gestiune fields, the article fields, then UM, TVA, the quantity, price and value decimals, the accounts, and the DateTime and short status pairs (COMANDAT, PREPARAT, SERVIT, ANULAT). After those come SPECIFICATII, N_TIPARIT, the menu fields, and finally CATEGORIE. ANULAT moves from third position to its place among the status pairs, so anything that reads it by index rather than by name needs checking. I'll add a comment saying that column order is tied to the positional Rows.Add. I'm keeping the positional approach instead of switching the form to named assignment because the form stays as it is, and the dataset just has to agree with it.

The types need care. TVA is int, the monetary columns are decimal, the flags are short, and ID_GRUP_MENIU and NR_MENIURI are short as well. The form has to pass values that convert to those types. The date columns must accept DBNull for lines that were never prepared or cancelled. A test should build the preview rows and check that each named column holds the expected value and type, especially ANULAT and the decimals.